Some analysis forms still rely on generic collections and LINQ queries, while the rest of the project works with plain arrays and DataTables. In this form, that means the list of parameter nodes behind the three lists, and the bookkeeping of stations and series when the TSI graph is drawn. The form should use the same plain constructs as the rest of the project, so every form builds on the same footing. The graph must come out exactly as it does now: one series per index and station, coloured by index, with a symbol per station.

Today the form keeps `Nodes` as a `List(Of TreeNode)`. It fills the list in the load loop, in the same order as the items of `lsSD`, `lsChl` and `lsTP`. In the TSI graph routine, each row builds a key `"TSI (" & Index & ") - " & StationN`. The routine tracks stations in a `List(Of String)` to pick the symbol shape, and keeps a `Dictionary(Of String, ChartDataSeries)` so later rows for the same key land in the same series. I want all of this expressed without generics. The companion forms are getting the same treatment with arrays, DataTables and loops.

For `Nodes` I use a zero-length array that grows with `ReDim Preserve` as each parameter node is appended, so the order stays the same. Any other place in the form that uses `Nodes.Count` probably needs to become `Nodes.Length`, and I must check for that. For stations the same pattern applies: `Array.IndexOf` returns -1 on the empty starting array, so the first station is appended and gets index 0. The shape is `Array.IndexOf(...) Mod 6 + 1`, computed after the append, so it matches the old `Stations.IndexOf` value.

For the series map I could add a parallel array of series, or use a non-generic Hashtable. But the chart's own `SeriesList` already holds every series under its label, which is the key. So I scan it for `X.Label = K` and add a new series only when nothing matches. That keeps no second copy of state. The scan is linear per row, which is fine for the handful of index and station combinations.

The risk is that the scan also sees series left from an earlier drawing, whereas the old dictionary started empty on every call. I need to confirm the series list is cleared before this loop, or stale series with the same label would collect new points. A check should pin down that redrawing the graph twice gives the same series and point counts. It should also compare with the current output: labels, colours taken from `C` by index position, the symbol shape per station order, and the x values as day counts from the first row's date.